Start-up breaks on devices whose locale uses a comma as the decimal separator, such as German. The database stores decimal constants like the play-game skip time with a dot, so reading them fails or comes out wrong. Start-up should read "1.5" as 1.5 whatever the device culture.

Right now LuaConstantVariableManager reads every numeric constant with int.Parse or float.Parse, both using the current culture. The comment already warns that "1.5" can fail where the comma is the decimal separator. The integers are fine because they have no separator, but playGameSkipTime goes through float.Parse. On a de-DE device that call reads the dot as a group separator, so "1.5" comes out as 15. The database writes decimals with a dot regardless of the device, so the invariant culture is the right one for this parse. Forcing the whole thread's culture at boot would fix it too, but it would also change formatting elsewhere. Passing CultureInfo.InvariantCulture to that one float.Parse is narrower. I'll update the comment so it says which culture each parse uses.

The test should set CultureInfo.CurrentCulture to de-DE and then run Game.Boot. It should assert that Main.LuaConstantVariableManager.PlayGameSkipTime equals 1.5f. It also has to restore the original culture in a finally block so other tests aren't affected. This probably depends on the test database holding "1.5" for that constant, and I still need to check that.